When the same user joins from a second device while this device's round is still loading, this device is kicked from the room but keeps syncing to the cloud until its board becomes ready. During that window both devices can write the same save. The kicked device should stop sending cloud data as soon as the kick arrives. The popup can still wait for the board.

In the session handler, AtKickedFromRoom checks gameReady. If the board is not ready yet, it only sets kickedFromRoomBeforeBoardReady and returns. The real handling, meaning the popup and presumably turning off CIL sending, waits for a later board-ready event. Until then the kicked device still counts itself as in the room and CIL can keep pushing changes, which can clash with the device that just took over. My fix is to do the sync-related part at once in the early branch: clear joinedRoom and publish CilEventChannel.SetCILCanSendData(false), while still recording the flag so the popup shows later. I'm deliberately not moving the whole kick path forward, because the popup needs a ready board. Clearing joinedRoom keeps the handler's own state consistent with being out of the room. I should check that the later board-ready path does not depend on joinedRoom being true after an early kick.

The test boots CILManager and waits for OnJoinedRoom. It then opens a second socket that emits device_join with the current cilID. It waits until either SetCILCanSendData(false) arrives or the local board becomes ready, and then asserts the board was not ready. That proves sending stopped before the board was ready.